The comment above the transparent-pixel hit test in the sprite click handling runs two separate thoughts into one overlong line. Readers have to scroll sideways and can miss where one idea ends and the next begins. The comment should read cleanly, one idea per line, with its wording unchanged.

The comment before the GetPixel check explains two things. The drawn corners already carry flips and negative scale, so the percent from LT is the percent across the sprite. The percent is then mapped into the sprite's rectangle in its bitmap, using m_nL, m_nR, m_nT and m_nB. Right now the second sentence starts on the same physical line where the first one ends, which makes that line much longer than its neighbours. The L=10, R=30 at 50% example sits on the following line and is easy to misread as part of the first sentence.

I'll only move the "Maps the percent…" sentence onto its own comment line at the same indentation and keep every word as it is. I won't rewrite the explanation, because it already matches the pixel calculation. Nothing executable changes: the alpha check against 0 and the coordinate math stay exactly as they are. So no test is needed beyond confirming that the project still builds.